The chapter editor has several rough edges. Switching the chapter source while a chapter has unsaved edits silently throws those edits away, with no chance to save. The level panels are only made invisible, so they can still be clicked before a chapter or level is selected. And after adding levels, the end-cutscene dropdown does not keep showing the chosen cutscene. Edits should be protected, hidden panels inert, and the cutscene choice kept.

Right now the editor hides levelGroup and levelDetailGroup only by setting their CanvasGroup alpha to 0. A transparent group still takes raycasts, so invisible buttons can be clicked. Each place that sets alpha also needs blocksRaycasts set to match: at start-up, on source change, on chapter select and deselect, and in the level detail show, hide and deselect paths. ChangeChapterSource also clears selectedChapter with no check. When Unsaved is true and a chapter is selected, I will show the existing save dialog and run the source change again once the user answers. That reuses the flow other navigation probably already goes through. With selectedChapter possibly null, UpdateTempFileName needs a null guard. When the detail panel hides, the objective and challenge menus should be unbound along with the title.

The cutscene dropdown is cleared whenever the level menu reloads, which probably loses the selected option. I need to look at how it is refilled before changing it. Tests should pin down four things. levelGroup blocks no raycasts at start. Editing the chapter title and then switching the source raises "Save Story?". Afterwards the list is empty and both the save button and levelGroup are inert. A cutscene picked early still reads "Lab" after nested levels are added.